Two test classes each carry their own private copy of the same small helper: it sends one backend request as the logged-in user and blocks until a success or failure reply comes back. The copies have already drifted. The backend tests fail with "no reply in time" when nothing arrives, while the game-state tests fail with a bare assertion and no message. Any new test class that needs this would add a third copy. I want one shared way to do this that every test class uses, with the same clear timeout message everywhere.

Today `BackendTests` defines a private static `Request(PlayblazerRequest, Hashtable)`. It builds a `PB_Request` whose success and failure callbacks both store the reply in a local, then calls the class's own `Wait` helper. That helper asserts `EngineLoop.RunUntil(done)` with the message "no reply in time". `GameStateTests` has a near-identical private `Request`, but it calls `Assert.True(EngineLoop.RunUntil(() => reply != null))` directly with no message. The logic is the same and only the failure text differs. That difference is what copy-pasted test plumbing tends to produce.

The cause is plain duplication. There is already a shared static test fixture, `TestGame`, that holds helpers used across test classes, such as `Shown()`. A request-and-wait helper belongs there too. I considered making `BackendTests.Wait` shared and leaving each class a thin `Request`, but that still keeps two definitions of the request logic. Moving the whole helper into `TestGame` removes both copies and gives every caller one definition. The helper should call `EngineLoop.RunUntil` and `Assert.True` itself, with the "no reply in time" message, rather than depend on `BackendTests.Wait`. That way `TestGame` does not reach into a test class.

The shared version keeps the existing shape exactly. It returns `object`, and callers cast to `PB_Profile`, `PB_Notifications` or `Hashtable` depending on whether they expect success data or an error table. Because both callbacks write to the same local, a network or response error still ends the wait and comes back as a reply. The logout test relies on this when it checks `PB_NETWORK_ERROR`, and so does the create-profile test when it checks the -40005 error. The wait stops on a non-null reply, so a success callback that delivered null would simply time out. That is how both current copies behave, and I am not changing it here. `TestGame` needs `using System.Collections` for `Hashtable`. It probably already sees `PB_Request`, `PlayblazerRequest` and `EngineLoop` through the same namespaces the test classes use, but that needs a check when it compiles.

Every call site then becomes `TestGame.Request(...)`. In `BackendTests` those are the profile, notifications, create-profile error, logout failure, wallet debit and profile-scores calls. In `GameStateTests` there are two profile fetches in the daily-rewards test, one of them inside an `EngineLoop.RunUntil` lambda. That nesting, where a `RunUntil` polls a lambda that itself runs a `RunUntil`, already exists with the private helper. Moving the helper does not change it. Both private `Request` methods get deleted. `BackendTests.Wait` stays, because `Login` and other code still use it.

The only behaviour change is in `GameStateTests`: a timed-out request now fails with "no reply in time" instead of an unlabeled assertion. Backend tests report exactly what they did before. Nothing the helper sends or returns is different, so the assertions on profile fields, challenge data, gift badge counts and the recorded `listener.Asked` paths should hold unchanged.

For verification, the existing tests are what pin this down. Profile and notification parsing, the error-hashtable fields, the network-error path, the debit leaving "1300", and the daily reward raising currency by 1500 and hp by 1 all go through the shared helper now. If they pass as before, the move is faithful. I do not think a dedicated test of the helper adds much beyond these. It matters more that the project builds without any leftover reference to the removed private methods.